The scan deflection starter no longer builds against the updated shared interfaces and enums. Conversion modes, scan termination options, scan phase events and the log window types have been renamed or reshaped, and this file still uses the old names. It needs to compile again while behaving exactly as before. The compressed conversion modes must keep their fixed sizes and time factor. The laser scan section must still run without a termination condition and still report its completion event. The post-scan measurement command must still reach the correct operation mode manager.

This file mixes small overrides with two run paths. One override returns a time factor of 20/76 for the two compressed conversion modes and for MULTSAMP. A second override returns a fixed size for those same two modes: 32.0 for PTHHVVC and 40.0 for PTHHVVVC, skipping the window-length terms that follow. `Run` takes the default log window, and the laser-scan routine takes a timestamped `LogEx` writer. That routine builds streaming parameters with `ScanTermination = ScanTerminationOptions.None` and raises a `Cancelled` scan phase event from its `finally`. The last method ends by calling `OperationModeManager.CMEAS()`. Every one of these names has changed in the shared code, so the file no longer compiles.

To rename the conversion modes correctly I need the mapping. The bridge's point-count switch now maps C5 to 5 and C7 to 7. The old fixed sizes were 32 for the shorter compressed mode and 40 for the longer one. So PTHHVVC becomes C5 and PTHHVVVC becomes C7, and the 32/40 split and the 20/76 factor carry over unchanged. Swapping these two would still compile but would quietly give the wrong buffer size, so this pairing matters most.

For the rest I follow the renames the sibling starters already use. Where the old code meant "no termination", the new member is `NoTermination`. The completion event raised in `finally` becomes `FailScan`, the same member the mirror starter now uses for its "Scan Stopped" event, and the message text stays as it is. `LogWin.Default` is now typed through `ILogWin`, and `LogEx` only needs to be a `TextWriter`, so I widen the local types rather than cast. I use the same local names so nothing below them changes.

The `CMEAS` call needs the most care. An `OperationModeManager` with a `CMEAS` method exists in the ScanLib namespace, and the bridge namespace probably has one too, so the bare name is either ambiguous now or points to the wrong class. I fully qualify it as `melvania.sc.RalvivikBridge.OperationModeManager` so the call goes through the bridge, consistent with how the other starters now reach bridge types. I could add a using alias instead, but that would hide which manager is called at the one place it matters. It is still worth checking that the bridge version sends the same command as before.

A test should check that C5 gives a fixed size of 32 and C7 gives 40. It should check that both, along with MULTSAMP, give the 20/76 factor. It should check that the laser-scan parameters carry `NoTermination` and that the completion event is raised with `FailScan` and the "Stop Scan requested" text. Beyond that, the main check is that the project compiles against the new shared assemblies.